Across the fruit-collection, bubble and slot-loading code, gameplay states are written as bare numbers. "No debuff active" is -1, the rain and snow debuffs are 1 and 2, the rainbow bubble colour is 4, a bubble charge is 50, and the fast cooldown is 0.1. The same values are repeated in many scripts with no indication of what they mean. That makes the code hard to read and easy to break when a value changes in one place but not another. These values should have single, named definitions and be referenced by meaning everywhere, with gameplay behaviour left exactly as it is.

In the fruit collector, `Depotenziamento` defaults to -1, and the script checks `!= -1` to decide whether to send the debuff to the other player. The fast-cooldown power-up sets `cm.CoolDown` to 0.1f. The rainbow power-up sends bubble colour 4 and sets `bubblecounter` to 50. The same literals reappear in other places. `GameInfo` and the slot loader reset the debuff to -1 with a length of 10. The fruit store, the explosion trigger and the bubble controller compare `currentdepotenziamento` against 1 and 2. The bubble controller also uses raw filter values 0 through 3, even though `FruitManager` already has filter names such as `FILTERFRUIT_NOFILTER`. The slot controller passes the letter bits 1 through 32 by hand.

I want each concept to have one owner. The debuff states and the rainbow colour belong on `NetworkGameController`, next to `CurrentGameInfo`, which already stores these values. The fast cooldown goes on the camaleonte player controller that consumes it. The default bubble charge goes on `CollectBubbleColor`, whose `BubbleRecharge` default uses the same 50. The letter bits go on `CollectLettera`. One central constants class would also work, but the existing `FILTERFRUIT_*` names on `FruitManager` suggest keeping each value with its owning type.

The only risk is a value mismatch. Each new name must equal the literal it replaces: -1 for disabled, 1 for rain, 2 for snow, 4 for rainbow, 50 for the charge, 0.1f for the cooldown, and 10 for the default time, which becomes a float on `GameInfo`. A test should confirm those values. It should also confirm that collecting rainbow still sets colour 4 with a counter of 50 and a multiplier of 2, and that a default collector sends no debuff. `lasttimedepotenziamento` still holds -30, and that probably deserves a look later.